The graph view models give their local variables vague or misspelled names, such as `temp`, `gm`, `psysGroups` and `phyioVM`. This makes the result-loading and physio-loading code harder to read and search. The names should say what each variable holds. Behaviour must not change.

In the cardio graph view model, the exercise's results come from a `SelectMany` over `cardiotest_results`, filtered by `ExerciseID`, and are stored in `temp`. Each result is wrapped in a `GraphCardio` named `gm`, which gets `DateDone` and `SeqNr` and is then added to `_cardioItems`. The logic is fine; the names give no clue what the code handles. I'll rename `temp` to `cardioResults` and `gm` to `dataItem`. In the motion view model, `temp` becomes `motionResults`. In the physio view model, `psysGroups` becomes `physioList`, its comment changes to match, and the misspelled `phyioVM` becomes `physioVM`.

This is a rename only. I am leaving the existing null checks as they are, even though `ToList()` and `new` never return null; removing them would be a separate change. Every use of each local has to be renamed together. Other graph view models probably use the same `temp` pattern and are worth checking. No new tests are needed; the existing graph-loading and physio add/load tests should still pass without changes.